The shared helper class has two names for the same type-conversion routine: a short alias, cData, that only forwards to ConvertData. Callers are split between the two, so readers must check that they behave identically. I want the alias gone and every caller using the descriptive name, with no change in how the admin database username and password settings are handled.

In this file, the getters for the admin database username (_DBUID) and password (_DBPwd) look up the EncryptAdminDbUsernamePassword and EncryptionKey properties on PROJ. They turn those properties' values into a bool and a string through common.cData. The alias is a one-line wrapper that returns ConvertData(Value, TypeName), so calling ConvertData directly gives the same result, and the bool and string casts stay as they are. The encrypt and decrypt round-trip check and the null and empty guards are untouched, so the edge cases behave as before.

I could keep the alias and mark it obsolete. But it only adds a second name for the same behavior, so I am deleting it from the common class and moving every caller at once. The other caller I know of is the property code for _SecLoginID and _SecPasswd, which has the same two calls per getter. After the alias is gone, the build itself acts as the check: any cData call I missed will fail to compile, and I still need a project-wide search to be sure. A test should pin down that an encrypted value comes back out when the flag is true and a key is set. It should also confirm that the plain value comes back when the flag is false or the key is empty.